When a message names the same web address twice, or names one address that begins with another, the page shows broken, nested links instead of one link per address. Email addresses have the same problem. Each address in a message should become exactly one link at the place it appears. Also, a member whose username contains markup has that markup applied on the message detail page where the author is named; the name should appear as plain text, as it should everywhere names are shown.

Url_Rewrite first collects every match of the web-address pattern. For each match it then calls Text.Replace(ma.Value, ...) over the whole string. String.Replace is not tied to the match's position. It rewrites every occurrence of that text, including occurrences that earlier iterations have already wrapped in an anchor. If an address appears twice, the first iteration wraps both copies. The second iteration then finds the same text inside the href and inside the link body and wraps it again. If one address is a prefix of a longer one, replacing the shorter one also cuts into the longer one. The email pass that follows works the same way, so repeated addresses there nest as well.

The loop's real intent is to turn each match into a link where it stands, and Regex.Replace does exactly that. It walks the input once, substitutes at each match's own position, and never rescans what it has produced. With "$0" in the replacement string, both the href and the link text carry the whole match. ExplicitCapture does not affect $0. I could keep the loop and rebuild the string from match indexes, but that only reimplements Regex.Replace. I also considered de-duplicating the match values before replacing, but that would not fix the prefix case. I am keeping both pattern objects as they are, so what counts as an address does not change, only how it is substituted. A short comment saying each address is replaced where it stands, once, will keep someone from going back to the string-replace style.

Edge cases: the email pass still runs over the output of the web-address pass. An email-looking part inside an already-linked URL can probably still be matched there, and this change does not alter that. A "$" inside a matched address is fine, because substitution copies the matched text as-is and does not reinterpret it.

Separately, the message detail view builds the author line by concatenating the raw username column into the HTML. I want to pass it through Server.HtmlEncode after ToString(). A DBNull value gives an empty string, so nothing breaks there. The same treatment is going into other pages that print names and vote comments. The header and moderator list also need to show encoded names. Those live elsewhere and still need a look to confirm they are covered.

Tests should pin down that a message containing a repeated address, and an address that is a prefix of another, comes out with exactly one anchor per address and no nested anchors, for both URLs and emails. For names, a member named with markup who posts a message should see the encoded name on the response page and never the raw markup.